The generated wrapper classes cast `__Instance` to `IntPtr` before doing pointer arithmetic, e.g. `(IntPtr)__Instance + 0` and `(global::System.IntPtr) __Instance + 0`. `__Instance` is already an `IntPtr`, so the casts only add noise to code that is hard to read. Remove them across the wrappers, with no change in behaviour.

The vtable handling in this wrapper has three places that cast `__Instance` to `IntPtr` before adding an offset. The native constructor records `__OriginalVTables` from offset 0. `SetupVTables` does the same and later writes `__ManagedVTables[0]` back to offset 0. `__Instance` is assigned from `new global::System.IntPtr(native)`, so it is already an `IntPtr`. `IntPtr + int` yields an `IntPtr`, which can be cast to `void**` in unsafe code, so the cast adds nothing.

I am dropping only the casts on `__Instance`. Casts on other values, such as `vfptr0` or `__ManagedVTables`, operate on different types, and I am not touching them. The same pattern appears in the other wrappers and needs the same treatment, including the `__PointerAdjustment` arguments passed to `ctor`/`cctor`. A build should confirm the types. Existing vtable-override tests should still pass, showing that reads and writes at offset 0 behave as before.